The Size and Location wrappers around the VB6 host control are harder to read than they need to be. The setters copy value into a needless local first. The Location getter stores Left and Top in variables named w and h, as if they were width and height. Anyone reading it has to stop and check that the Point really is built from X and Y. I want these accessors tidied so their names match what they hold. Behaviour must stay the same, including the order and number of host calls.

Today the Size setter copies value into a local src and then sets Width and then Height on vbobject through vb6.VBInvoke. The Location setter does the same with Left and Top. The Location getter reads Left and Top with VBInvokeInt into w and h and returns new Point(w,h). The output is right, but the names are misleading. The src copies add nothing because value is already a Size or Point. I plan to use value directly and to rename the getter locals to x and y.

One alternative is to set both axes in a single host call to remove the intermediate state. The existing comments already note it: between the two calls the control briefly has the new width and old height, or the new X and old Y. Fixing that would change how the host sees resizes and moves, and it is outside this cleanup. So I keep the two calls in the same order, Width before Height and Left before Top, and leave those comments in place. The same pass tidies other plugin code, such as GetSetInfo taking e_gsi directly and VBInvoke returning InvokeMember's result directly. Those edits are separate, and nothing here depends on them.

Nothing new can go wrong at the edges, because Size and Point are value types and using value directly is the same as the copy. A test should use a fake host object that records property calls. Setting Size to (30,40) should record Width=30 and then Height=40. Setting Location should record Left and then Top with X and Y. Reading Location should return Left as X and Top as Y, which pins the mapping the old names obscured.